In this repository, each of the three PDF download paths resolves the downloader from SimpleIoc and then casts the result with "as IDownloader" before calling DownloadAndShowPDF. The generic GetInstance<IDownloader>() already returns that type, so the cast is redundant noise. It makes the code harder to read and suggests the result might not be an IDownloader. Please tidy these call sites with no change in behaviour.

Each download method builds a URL from MobileUrl and settingsService.Pesel, gets the auth header from networkClient, and awaits DownloadAndShowPDF on the downloader taken from SimpleIoc.Default. The call goes through "(SimpleIoc.Default.GetInstance<IDownloader>() as IDownloader)". GetInstance<IDownloader>() is generic and already typed as IDownloader, so the "as" can never change the type or produce null where the call itself didn't. The one real edge case is a missing registration, and the comment in the first method says the downloader must be registered before any download. In that case the resolver misbehaves on its own, and the cast changes nothing. Any exception still reaches the existing catch blocks.

I'll drop the cast and call DownloadAndShowPDF straight on the resolved instance in all three places. That covers the PDF download, the rtg single download and the usg download. I'm keeping SimpleIoc resolution inside the methods rather than moving the downloader into the constructor. That would be a larger change and would alter when registration has to happen. Nothing else needs editing. Behaviour stays the same, so no new test is required. At most, an existing test using a registered fake downloader should still see one DownloadAndShowPDF call with the expected URL and header.